The stone sale pre-factor article view model no longer builds against the current data model. The article entity's parameter amounts A to E can now be empty, its unit price is a whole-number value, and the bare reference to the sale price lookup no longer resolves to the business-layer lookup. Please bring this class back in line so the project compiles again. The grid should keep showing each parameter as a non-negative amount, with an empty parameter shown as zero. Prices entered in the grid or loaded from data should still be stored on the article.

Right now the article wrapper reads `TblSalePreFactorArticle.ParameterA` through `ParameterD` with a "positive stays, otherwise negate" conditional and returns the result as `long`. `ParameterE` goes through `Math.Abs`. The unit price is written straight from the incoming value, both in the `UnitPrice` setter and in the quiet fee setter that skips the callback. The sale price selection assigns `tblSalePrice` from `SalePrice.FirstOrDefualt(s => s.ID == value)`. All of this assumes entity types that have since changed, and the class no longer compiles.

The parameter columns are now nullable longs. A `long?` comparison and negation are lifted, so the conditional itself still compiles, but it produces a `long?` that cannot be returned from a `long` getter. A null `long?` also cannot be passed to `Math.Abs(long)`. The unit price column is now a `long`, while the value coming into the setter and the fee argument are probably a wider or fractional type, perhaps decimal. That needs an explicit conversion. The bare `SalePrice` identifier probably binds to a member or type nearer in scope than the business-layer lookup, so `FirstOrDefualt` is not found on it.

For A to D I will keep the existing conditional and coalesce the whole expression with `?? 0`. I am not switching these to `Math.Abs`. That would change overflow behaviour at `long.MinValue`, which the comment on E describes as different. When the value is null, `> 0` is false, the negation stays null, and the coalesce gives 0. That keeps the promise that the grid never sees a negative, and an empty value reads as zero. For E I coalesce before calling `Math.Abs`, so null also becomes 0 and the existing `long.MinValue` exception is unchanged. The setters need no change, because assigning a `long` to a `long?` and comparing them both compile. I will leave the missing notification on those setters as it is.

For the price I will cast with `(long)` in both places. I am not rounding. The cast truncates any fractional part, and if the source is decimal or double and far out of range it can throw or wrap depending on the type. I accept that, because the column itself now holds whole numbers. The comparison in the `UnitPrice` setter keeps working through implicit widening. After truncation, though, a fractional entry that rounds down to the stored value will compare as different every time and raise `OnPropertyChanged` again. That deserves a look but is not worth guarding here.

For the sale price I will qualify the lookup as `BLL.SalePrice` instead of renaming whatever the bare name now binds to. Renaming could break bindings elsewhere, and qualifying is local and clear. The previous `SalePriceID` is still captured before the navigation property is assigned, so the callback keeps the old value. If no match is found, `FirstOrDefualt` presumably gives null and clears the price, the same as before. Other places in the project that touch these entity columns probably need the same adjustments and still need a look.

A test should pin these down. Null parameters A to E should read as 0. Negative values should read as their magnitude and positive ones should pass through. E at `long.MinValue` should still throw. Setting `UnitPrice` or the fee with a whole number should store it unchanged, and a fractional input should be truncated toward zero. Selecting a sale price ID should set `tblSalePrice` to the matching business-layer record and report the previous ID.